In ProcessLogsAsync, the local flag named anyUploaded suggests it records whether any log file was uploaded, but it only holds the last file's result, as its own comment admits. The name misleads readers about what the final check means, so it should say what it actually holds.

ProcessLogsAsync walks the files in LogHelper.ErrorLogFolder and skips the current log. On each pass it overwrites the flag with the result of UploadLogFileAsync, then uses it to decide whether to delete that file. After the loop, the same flag decides whether to go through errors. Because every pass overwrites it, the value after the loop reflects only the last file that was processed. A comment already says so, but the name anyUploaded says otherwise. A reader who trusts the name would misread the post-loop check.

I am renaming the flag to lastUploaded at its declaration, at the per-file assignment and check, and at the post-loop condition. I am leaving the logic alone so the rename carries no behaviour change. Whether the post-loop handling of errors should depend only on the last file still needs its own look, and that belongs in a separate change. The variable is local, so nothing outside this method has to follow. No test should need changing, because the code runs the same way after the rename.